Several gameplay and UI scripts use vague local names such as temp, v3, adjusted or clockwise, so readers have to trace the code to learn what a value means. In the circle drag handling, a Vector3 called temp that holds only the pointer's horizontal position is easy to confuse with the unrelated float temp used for ring sizing. Locals should be named for what they hold, with no change in behaviour, so the drag and spin logic is easier to maintain.

While the mouse drags the circles, the update code in CircleMind checks the sign of rotation.z. In each branch it builds a Vector3 from Input.mousePosition.x with zero y and z, and calls it temp. When dragDirection switches, it resets mouseReferenceForSens to that point. Once Vector3.Distance from the reference is above 70, it sets sensRotation to 1 or -1. Elsewhere a float named temp holds the radius divided by circleCount, scaled by 0.975, and the ring sizes come from it. Two unrelated values share one name, so "temp" in the drag code tells a reader nothing. I am renaming the Vector3 to mouseXPoint in both branches, because it holds only the x coordinate. The ring-size comment gets a clearer word, ringSpacing, for the float it describes. The float local keeps its name here, so the comment now names the idea rather than the identifier. The same kind of renaming is going through the other UI and interaction scripts.

This is a pure rename of block-scoped locals, so the only risk is a missed use. Each branch has two uses that must change together: the assignment to mouseReferenceForSens and the distance check. A test or manual check should confirm that behaviour is the same. The idle spin should still reverse only after a horizontal drag of more than 70 pixels since the last direction change, with sensRotation set to 1 when rotation.z is positive and -1 when it is negative.